When a player buys an armor or weapon handbook in the mystery shop, the last item in the list can never be picked. The purchase also overwrites the handbook count for the chosen item with 1 instead of adding to it. Buying a handbook should choose fairly from every eligible item and add one to what the player already owns.

Today the handbook branches of the mystery shop purchase switch call UnityEngine.Random.Range(0, armorList.Count - 1), and the same for weaponList. The integer overload of Range excludes its upper bound, so the last entry is never chosen. The retry loops that skip "Armor2" and "Sword2" have the same off-by-one. I'll pass the plain Count as the upper bound in all four calls. The retry loops stay as they are, so the excluded names still can't be drawn.

The grant is wrong as well. SetHandbookNum(name, 1) resets the count to 1 no matter how many the player already has. I'll call AddHandbookNum so the count grows by one. I'll also key it on the item's tag rather than its GameObject name, which is probably how handbook counts are stored elsewhere. That assumption, and whether AddHandbookNum exists with that signature, still need a look. A test should show that repeated handbook purchases accumulate on the tag-keyed count, and that the last list entry can be drawn when it isn't an excluded name.